The control property setters in the Alignment wizard forms all wire their events the same way. Each builds a delegate for the click or selection handler, unhooks it from the old control, stores the new control and hooks it up again. The delegate local has a meaningless name such as obj, value1 or value2, so the setters are harder to read than they need to be, and value1 sits awkwardly close to the setter's own value. Please give these locals names that say what they hold. Behaviour must not change, so reviewers can read the wiring at a glance.

In this file, the setters for _lstPoints, _AddPointButn, _btnCancel, _btnNext and _btnPrev each make a local EventHandler named obj from the matching method, such as lstPoints_SelectedIndexChanged or btnNext_Click. Each setter is marked MethodImplOptions.Synchronized. If the old field is non-null (checked with "is object"), the setter detaches the delegate, assigns value to the field, and attaches the delegate to the new control if it is non-null. The logic is fine. The only problem is the name: obj reads like an arbitrary object, not the delegate being wired. The sibling wizard files use the same pattern with != null checks and names like value1 and value2.

I will rename obj to handler everywhere in this file. The other files get the same treatment so the whole namespace reads the same. Where a setter wires two events of different delegate types, such as the cancel button's Click and KeyPress, the second local needs its own descriptive name, keyPressHandler, rather than a numbered suffix. I could also replace the whole pattern with a C# 6 style rewrite or collapse the null checks. That would change more than the naming problem calls for and would be harder to review. A plain rename keeps every line's meaning the same.

There are no real edge cases here. The delegate is still built once per set call and that same instance is used for both the -= and the += operation. Removal works by delegate equality on target and method, so a fresh delegate would also match. I am keeping the "is object" checks in this file as they are, even though the sibling files use != null. Mixing a style change into a rename only adds noise. I just need to make sure no setter has another local already called handler and that every use of obj inside each setter is renamed.

Tests should confirm that behaviour is unchanged. Swapping a control into one of these properties should detach the handler from the old control and attach it to the new one. Setting null should leave nothing attached, and clicking Next, Prev, Cancel or Add Point should still raise exactly one handler call. A plain build check that everything compiles is probably the main guard.